On macOS, the Tobii configuration app's version is never detected when its Info.plist is indented with tabs. The version lookup should work whatever whitespace the plist uses. Otherwise an installed, valid configuration app can look unknown or unversioned.

Right now the code reads /Applications/tobii_config.app/Contents/Info.plist and strips spaces and newlines. It then matches the CFBundleShortVersionString key and its string tag as one continuous run. Apple's plists are normally indented with tabs, though. A tab between </key> and <string> survives the stripping, so the pattern never matches. Groups.Count is still at least 1, so the later empty-string check is what rejects the result, and the version comes out as missing. The simplest fix in the same style is to also remove tab characters before matching, and to update the comment to say tabs are stripped too.

A broader approach would be to allow \s* in the pattern itself or to parse the plist as XML. That would also cover carriage returns from CRLF files, which this approach still leaves in place. I'll keep the existing strip-then-match approach so the behaviour stays easy to follow. A test should feed a tab-indented plist and check that the version string is extracted.